The card-contents popup in the FoodBenefitsEBT module depends on the work-item state key "CardXML". That key is typed as a raw string literal in more than one place: the work item that stores the card XML, and the presenter that reads it and later removes it. If one spelling drifts, the popup silently shows empty contents or leaves stale data behind. We want every use to draw on one shared definition of the key, so the writer and the reader cannot disagree. The fully qualified event-args type names in the close handlers also make the code harder to read, and should be shortened.

The presenter reads the card XML in OnViewReady through Convert.ToString on WorkItem.State["CardXML"]. Convert.ToString turns a missing entry into an empty string, so a misspelled key fails quietly: the view gets "" and LoadXml still runs on it. On close, the presenter checks the same literal key and removes it, so a later popup does not show stale contents. The work item that opens the dialog writes WorkItem.State["CardXML"] = e.Data. That makes four literal occurrences across two files, kept in step only by hand.

I want one named constant in a Constants namespace of the module, WorkItemStateNames.CardXML. The writer and this presenter both import that namespace and use the constant. I prefer it to a private const in each class because the key is shared between classes. A per-class constant would keep the duplication the change is meant to remove. The value must stay "CardXML" exactly. Other code in the project may still use the literal, and that still needs a look. The comment in the writer that names the key literally should now speak of the same key instead.

The close handlers OnCloseMyView and OnClose, and the private CloseMyView, spell out TALMEBEX.Infrastructure.Interface.EventArgs<bool>. That namespace is already imported here, so the short name EventArgs<bool> works. I need to check that it binds to the generic infrastructure type and not System.EventArgs. System.EventArgs is not generic, so EventArgs<bool> cannot match it. The EventSubscription topics "CloseYourView" and "Close" stay as they are.

A test should pin down that the popup shows what the opener stored, and that after either close event the state entry is gone.